The combat code no longer builds against the current shared definitions. When a card dies in a fight, it still refers to the grave area by a name the area enum no longer has. Destroyed cards, including dead troops, must still have their site recorded as the cemetery area so the rest of the fight logic and the server see them in the right zone.

There are four places in this file where a hurt resolves as lethal. Each one sets DeadState to 1 or 2 and writes the card's Site as the string form of the integer value of AreaType.Grave. These cover the selected card, the `_fs` selected card, the combat card child, and the troop card data when `_hurt_t.State == 2`. The area enum now names that zone Cemetery, so every one of these references fails to compile. Other files are being brought in line with the same updated definitions at the same time: HurtAnimType.NULL replaces NONE, Cversion becomes a string, a call switches from out to ref, and several parameters gain defaults. I'm not adding a Grave alias to the enum. The enum is shared with other code, and an alias would only keep two names for one zone alive. I'll use Cemetery directly at all four sites and leave the DeadState values and control flow as they are.

The risk is the number, not the name. Site is sent and compared as the integer rendered as a string. I still need to check that Cemetery's numeric value is the one the server and other site comparisons expect for dead cards. A test should drive a lethal hurt on each path, including the troop path, and assert that Site equals `((int)AreaType.Cemetery).ToString()` with the expected DeadState.